The sign-up page's registration checks have three problems. First, a long address with no at-sign, such as forty letters in a row, can make the email check run for a very long time instead of failing at once. Second, the email check refuses real addresses, such as one with a one-letter name before the at-sign or a four-letter top-level domain. Third, the password rule says it needs one lower-case and one upper-case letter, but any single letter passes. Also, the VIP-code analytics events should report the user's saved app GUID.

In `OnAppearing` a new `userAppGUID` is made on every appearance. It is only stored in `App.telmelinAppViewModel.UserAppGUID` when no value, or an empty one, is set yet. Both the `SignInSignUpPage_AskForVipCode` and `SignInSignUpPage_DO_NOT_AskForVipCode` events log that local value. So on every appearance after the first, the events report a GUID that matches nothing stored. Logging the view model's `UserAppGUID` instead fixes this. By the time the events fire, the branch above has set it, so it is never empty there. I also need to update the comment, which now describes the mismatch.

The email pattern has two problems. Its local part is `\w+(...)*\w+`, with repeated groups whose character classes overlap each other and overlap `\w`. When the match fails, for example when there is no at-sign, the engine tries every way to split the run of word characters among those groups, and the number of ways grows exponentially with the length. The domain part `\w+([\.-]?\w+)*` has the same fault, because the optional separator lets a run of letters split freely. Separately, the closing `\w+` means the local part needs at least two characters, and `(\.\w{2,3})+$` rejects top-level domains longer than three letters.

I am rewriting the pattern so each repeated group must begin with something the part before it cannot consume. In the local part, each group starts with one or more special characters or a single dot not followed by another dot, and then takes word characters. Because `\w` already covers underscore, I can drop underscore from the special class. The domain becomes `\w+([\.-]\w+)*\.\w{2,}$`, with each separator now required. This keeps the match linear. A one-letter local part is accepted, consecutive dots are refused, and an address cannot start with or end its local part on a symbol. I considered adding a match timeout instead, but a timeout hides the slow pattern instead of fixing it, and it would turn a slow check into an exception path the validation code does not handle.

For the password, the current `lowerCaseLetterRegEx` is `[a-zA-Z]`, which contradicts both its name and the error text. I am splitting it into a lower-case check `[a-z]` and a separate `upperCaseLetterRegEx` `[A-Z]`, and adding the upper-case check to the existing condition alongside the length limits. The message already lists both needs, so its text stays as it is. This probably rejects some passwords that users could choose before, for example all lower-case ones, which is the intent.

The registration tests use `password1` as a valid password to reach later errors, so those cases need `Password1`. One test should run the check on forty letters with no at-sign on a background task and assert it completes within a bound and returns "Email is not valid". Another should use a one-letter name with a four-letter domain, such as `a@mail.example`, together with a weak password. That proves the email passes and the password message is what comes back.